The wrapper class CscSingleFieldScriptValidationClass cannot be extended from another source file. Members its interfaces need, and related declarations for this type library, have to go in separate files. The class has to take those parts so the project builds with every class implementing its interfaces.

Right now CscSingleFieldScriptValidationClass is declared as a plain class implementing ICscSingleFieldScriptValidation, the coclass interface CscSingleFieldScriptValidation and _ICscSingleFieldScriptValidationEvents_Event. Other files now supply members that a ...Class and its I... interfaces hold on one side only, declared as partial types so they merge into the existing ones. A non-partial declaration here would clash with any partial part of the same type in the namespace. Adding the partial modifier is the least intrusive fix. It keeps the attributes, Guid, ComSourceInterfaces string and base list exactly as they are. Moving the members into this file would mix hand-written additions with the library's own declarations.

The modifier alone changes nothing at runtime or in COM interop. The attributes on one part apply to the whole type, so no other part should repeat ComImport or Guid. I still need to check whether any other part of this class exists and whether it adds interface members. A useful check is that the project compiles and that CscSingleFieldScriptValidationClass still implements all three interfaces with its original Guid.